Week rounding of dates is wrong. When the current day comes before the culture's first day of the week, such as a Sunday in a culture that starts weeks on Monday, the date moves forward into the next week instead of back. The time of day is also kept, so the result is not the start of a day. Week rounding should always give midnight on the first day of the week that holds the date. That keeps it consistent with month rounding, which already lands on day 1.

In the DataRoundingType.Week case, the code subtracts the raw difference between (int)date.DayOfWeek and (int)firstDay, using CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek. DayOfWeek puts Sunday at 0. So for a Sunday with a Monday first day the difference is -1, and negating it adds a day, which moves the date forward into the next week. The existing comment even records this behaviour. The code also leaves the time of day attached, while the Month case builds a new DateTime from year and month and so drops the time.

My fix brings the difference into the range 0..6 by adding 7 and taking modulo 7. Then I subtract that from date.Date. The same arithmetic handles every culture's first day without any special branching. The 7 offset keeps the left operand non-negative, so the C# remainder never turns negative. When the date already falls on the first day, the offset is 0 and only the time goes away. The comment needs rewriting to say the date moves back six days and the time is dropped.

Tests should pin down several things under a fixed culture. A Sunday under a Monday-first culture should go back six days. A Saturday under a Sunday-first culture should go back six days. A date already on the first day should stay on the same day. Every result should have a zero time of day. Any callers that relied on the forward shift or on keeping the time probably need a look.